The sound manager's volume code is hard to read because its names say the wrong thing. The method that resets effects volume to its default is called `GetSpeed`, the one that resets music volume is `GetDuration`, and the effects volume property is `EffectVolume`, which does not match how the music side is named. The settings and screen-stack calls it relies on are also vaguely named. Every callers' name should state what it does: resetting effects or music volume to its default, and reading or writing a stored setting. Behaviour must not change, so saved volumes and the reset actions keep working as they do now.

Today `SoundManagerBase` keeps effects and music volume as settings in `GameEngine.Instance.DefaultTheme`, keyed by `StringTable.Get (46497)` and `StringTable.Get (46559)`. The effects property getter returns `GameEngine.Instance.ContentWidth` when `ScreenStack.IsActive` is false, and otherwise reads the stored value, falling back to that same default. The setter stores the value cast to int and passes `true` as the third argument. `GetSpeed` writes `ContentWidth` under the effects key and returns it, and `GetDuration` does the same with `ContentHeight` under the music key. The comments above them already say "Reset sound volume to default" and "Reset music volume to default", so the code works; only the names are wrong. The update loop sets `rgVolumeFactor` from the effects volume divided by 100.

Names like `GetSpeed` and `GetDuration` suggest read-only getters about playback, not methods that overwrite a stored setting. That is a real hazard: someone calling `GetSpeed` expecting a harmless read would silently reset the user's effects volume. I'll rename them to `DefaultEffectsVolume` and `DefaultMusicVolume`, and rename `EffectVolume` to `EffectsVolume` so the pair reads consistently. I'm keeping these as methods rather than folding the reset into the property setter, because they return the default value and callers probably use that return value. The odd choice of `ContentWidth`/`ContentHeight` as the volume defaults is unclear, but it is behaviour, and this is a rename-only change, so it stays.

The settings store and screen stack get clearer names at the same time. `SetValue` becomes `Write`, and `GetValue` becomes `ReadInt`, since it returns an integer that the getters widen to float. `ScreenStack.IsActive` becomes `IsOpen`. Those members live elsewhere, so their declarations and every other caller probably have to be renamed in the same change, or the build breaks. The same goes for callers of `GetSpeed`, `GetDuration` and `EffectVolume`, likely in options or settings screens, which still need a look. Inside this class, the update loop's read of the effects volume must follow the rename.

Edge cases are the same as before and must stay that way. When the screen stack is not open, both getters ignore the stored value and return the defaults. The music getter still compares the result against `rgMusicVolumeLast` to decide whether to rescale, and nothing in that path should move. The setters still truncate to int before writing, so fractional volumes still round toward zero when stored.

A test should confirm that calling the effects reset writes `ContentWidth` under key 46497 and returns it, and the music reset does the same with `ContentHeight` under 46559. The getters should return the defaults when the screen stack is closed and the stored value when it is open. Setting 42.7 should store 42. The effects factor used in the update loop should equal the stored effects volume over 100.